A population register payload always carries a Levenshtein match percentage, even when no name comparison was made. So "not scored" cannot be told apart from a real score of zero. The percentage should be optional, so that an unscored lookup records no score at all rather than a false 0.

PopulationRegisterPayload takes levenshteinScorePercentage as a plain double, and LevenshteinScorePercentage is exposed as a double. Every caller has to supply a number. Where no fuzzy match was run, the value is probably being passed as 0. That reads as a total mismatch, which is not true. I want to make both the constructor parameter and the property double?, so that null means "no score". ConsumerToBusinessPayload is getting the same change, along with a nullable OriginIdentifier, so the two value objects stay consistent. I prefer this to a sentinel such as -1 because the score and the input and test strings are all optional together.

Callers that read the percentage still need a look. Any arithmetic or comparison on it will need a null check. The persisted column probably needs a migration so it can be nullable. Equality is based on ValueObject, and whether it handles a null percentage needs checking. A test should pin down two things: constructing the payload with a null percentage round-trips as null, and a real score survives unchanged.